The Module1 partial class declares native core functions (ToNativeString, eomCalloc, DestroyAutoEditMaterialModeMembers) among ordinary helper methods, with no library to bind to and nothing saying so. Readers cannot tell where these functions are meant to come from. They should sit together with the other unbound natives, marked as such, and each should be declared exactly once.

Today another Module1 part declares ToNativeString, eomCalloc and DestroyAutoEditMaterialModeMembers as extern with DllImport(""), an empty EntryPoint and Cdecl. They sit right before helpers such as AsSBytePointer. An empty library name cannot resolve, so calls depend on the engine's own definition of these members. Nothing at the declaration says that. This file already holds the extern delete, so I gather the three here. The first gets a comment saying it is an application-core native that stubs/engine/Module1.Natives.cs defines. ReleaseReference moves the same way into its counterpart file.

I considered giving each declaration a real library name. No library exists for them, so that would only move the failure to runtime. Keeping the attributes and signatures exactly as they are matters, because callers such as ToolBase.StartHostTool, which calls Module1.eomCalloc(1, 16), must keep compiling. The partial class must not declare a member twice. The old copies go, and the spare delete goes to a file kept out of the build. A full build should pin this down: each native is declared once, and the eomCalloc callers resolve.